Undo and redo of cell edits rely on the record collection's old lookup method to confirm the edited record still exists. That lookup is being replaced across the grid. The undo and redo availability checks should keep working the same way afterwards, so users can still revert and reapply cell value changes.

CellValueAction decides whether it can undo or redo by checking several conditions. The collection must be non-null and not disposed, the stored record must pass DataRecord.IsValidRecord, a field name must be set, and the record must still resolve in the collection. That last step calls recordCollection.Lookup(rec). Lookup is probably being renamed or retired on the collection in favour of GetDataRecord, so CanUndo and CanRedo need to call the new method. The check itself stays the same: a null result still means the record has gone and the action is unavailable.

I'm keeping the two methods symmetric, as they already are, and not reworking the guard into a shared helper. The goal is to match the collection's new API, not to restructure the action. Other callers of Lookup elsewhere still need a look. Tests should confirm that CanUndo and CanRedo return true for a live record. They should also return false once the record is removed from the collection or the collection is disposed.